In the martial-arts league screen, the rule and record buttons do nothing useful today. Tapping the rules button should open a panel showing the rule text, the player's league group (for example, Bronze group) and this week's reward for their rank. Tapping the records button should list the fights the player has fought, newest first, including older ones. Both panels should close cleanly and return to the league.

The league panel (MartialArtsPanel) opens and already handles fighting and score updates, which the earlier test checks through CurPoint. The btnRule and btnRecord buttons, though, are not backed by working panels. The rules view has to combine three sources. The text comes from string.csv. The group name comes from dict_league entry 9. The reward is taken from award_config by matching the player's group and rank; for a rank between 11 and 50 in group 1 that is entry 69, paying 4000 coins. The records view probably needs the server exchange where request 1509 with act 5 is answered by 1513, so the fight list has to come from that response and not from local state. I still need to check how those handlers are wired up.

The test should open the league, tap btnRule, wait for MartialArtsRulePanel, and assert on "txtGroup: Bronze group", the promotion text about the top 10 moving up, and "NumLabel: 4000". It should then close that panel, tap btnRecord, and assert the scroll view contains an "Attack " entry against "Rival". Because one of the fights is from yesterday, the list must not be filtered to today. Finally, tapping btnClose must actually destroy the records panel, and the test should end with BackToCity.